The cross-storey deduction tab builds its rule tree from plain SelectableTreeNode items for the first level, which is the component types by name. The tree code needs each such node to carry a name and a flag for whether its children are shown. Today SelectableTreeNode has neither, so the tree cannot be built or converted.

The extension block over SelectableTreeNode offers Node (the node as a DedTreeNode) and similar helpers. Nothing on it gives a Name or a ChildrenIsVisible. ComponentTypeUtil.ConvertTo reads node.Name to match a ComponentType by its description, and the first-level tree nodes are plain SelectableTreeNode objects that have no name of their own. I can't add fields to that type, so I'll keep the state on the side in a static ConditionalWeakTable keyed by the node. The node can still be garbage collected, which a static dictionary would not allow. Each entry holds a Tuple of name and visibility, and each setter removes the old entry and adds a new one.

There are edge cases. A node with no entry falls back to its NodeName if it is a ComponentTreeNode. Otherwise its name is null, and ChildrenIsVisible defaults to true. Setting one value must keep the other. The ChildrenIsVisible setter reads the current name through the getter before it replaces the entry, so a name set earlier survives a visibility change. A test should set Name, then ChildrenIsVisible, and check that both hold. It should also check a ComponentTreeNode with no entry, and that an unset node reports its children as visible.